The code generator that reads a class source and writes data-access methods produces output that is wrong in several ways. Pressing generate a second time repeats methods from earlier runs. The last method in the source comes out with an empty body. Void methods are generated as "return DataConnect.ExecuteNonQuery(...)", which does not compile. Every generated method is followed by a stray closing brace. The output should contain only the current source's methods, keep the last method's body, emit a plain call for void methods, and close its braces correctly so it compiles.

In PhanTich_DinhNghiaHam, each signature's body is taken as the text from its signature up to the next signature, found with IndexOf. When there is no next match, sHam_NextMatch keeps its prior value, so the last method ends up with an empty body, as the comment says. Results go into dicHam, and the first body wins for a repeated signature. But dicHam is a field that is never reset, so signatures from an earlier press stay in it and are generated again. The fix is to clear dicHam at the start of the method. I considered making it a local, but other code may read the field, and that still needs a look. For the last method, I take the substring from its signature to the end of the source. That tail probably includes the class's closing brace and anything after it, so it should be checked in the output.

In the method that builds each generated body, the void branch appends "return DataConnect.ExecuteNonQuery(...)". Returning a value from a void method is a compile error, so the branch should emit only the call. The builder also appends the method's closing brace, a blank line, and then one more "}". That extra brace turns up after every method. It belongs once, after all methods, to close the generated class, so I move it to the end of the function that returns sb.ToString().

Tests should cover several cases. Two presses in a row must give the same output with no duplicated methods. A source whose last method has a body must keep that body. A void method must produce a call with no return. With N methods, the braces must balance, with exactly one closing brace after the final method. A source with a single method is worth a test too, since it only takes the new else branch.